The code that fills the category tree reads two XML files twice over. It collects category IDs from the Normas file, then adds categories from the Categorias file, skipping any that appear twice. The local lists it uses have misleading names. One is called lista_normas, but it holds category IDs, not norms. The one that tracks categories already added is called archivo_creado ("file created"), though no file is involved. Anyone reading or changing the tree-loading logic is misled. The lists should be named for what they hold, with no change in behaviour.

Right now both halves of the tree-loading code follow the same pattern. They load an XML document, select "Normas/Norma", and walk into the nested "Categoria" nodes. From each one they take the first attribute's InnerText (whatever the attribute is named) and append it to a list. That list is lista_normas in the first half and lista_normas_2 in the second. Then a second document is loaded and "Categorias/Categoria" is iterated. For each entry a node named padre is built, with Text from "Nombre" and Name from "ID". It is added to TREEVIEW.Nodes only when its ID is in the first list and not yet in archivo_creado or archivo_creado_2. Each added ID is then recorded in that second list.

The problem is purely one of naming. lista_normas suggests a list of norms, but every element is a category ID pulled off a Categoria node. archivo_creado suggests something about a file that was created, but it is really a set of IDs already put into the tree. It exists only so that a category listed twice in the categories file does not show up twice. The existing comment already has to explain this, which shows the name isn't doing its job.

I'll rename the lists to ids_categorias and ids_añadidos, and the second-half pair to ids_categorias_2 and ids_añadidos_2. This keeps the Spanish naming used in the rest of the method and the existing _2 suffix convention. I could fold the duplicated halves into a helper, or turn the "already added" list into a HashSet. Both would be reasonable, but either one changes structure and, in the HashSet case, lookup behaviour. I want this to be a rename with nothing else riding on it, so the two blocks stay as they are. The comment that mentions the duplicate guard has to change too, so it names the new variable. Otherwise it would point at a name that no longer exists. The identifiers use ñ, which C# accepts in identifiers. The file already uses non-ASCII names such as xml_文件路径, so the source encoding already copes with that.

These are method locals, so nothing outside the method can refer to them. I still need to check every use within the method and make sure none is missed: the declarations, the Add calls, and both sides of each Contains condition. The compiler will catch any stray old name. The conditions keep the same shape: the ID must be present in the collected category list and absent from the already-added list. Iteration order and the Attributes[0] lookup are untouched, so no edge case changes.

For testing, the behaviour of the tree is what should stay pinned down. Given a Normas file whose Categoria nodes reference some IDs, and a Categorias file that includes those IDs plus others, the tree should hold exactly the referenced categories. That should hold with the Nombre text as node text and the ID as node name. A category that appears twice in the categories file should still appear only once. Running such a check before and after the rename should give identical node collections.